When a background operation run from the form fails, the failure is silently swallowed. The polling loop waits for the task to finish, then disposes it and carries on as if everything succeeded. Callers never learn that the work threw. Errors raised inside these tasks should reach the calling code so that failures are visible and can be handled.

Each of these methods starts a task T and then spins in a loop calling Application.DoEvents until the task finishes. After the loop it calls T.Dispose(), nulls T and calls GC.Collect(). Nothing ever looks at T's status or waits on it in a way that observes exceptions. A task that faulted therefore looks exactly like one that completed, and its exception is lost. The caller proceeds with whatever partial state the worker left behind.

Once the loop ends, the task has finished, so I can check T.IsFaulted directly and throw T.Exception before disposing it. I prefer this to calling T.Wait(), which would also surface the failure, because the explicit check makes the intent obvious right next to the existing loop. The thrown exception is an AggregateException, so any handlers further up should probably expect that wrapper rather than the inner type. This still needs a look. A canceled task is not faulted and keeps passing through unchanged. I apply the same check at every polling site in this file, and the sibling forms get the identical guard. A test should make the worker throw and assert that the method propagates the exception instead of returning normally.